When the game-data loading test fails, the failure points at the wrong thing. Any errors raised while loading game data only surface after the long list of field checks. A bad load should be reported first, as load errors, rather than as a puzzling mismatch on some unit or pack field.

The test calls GameMaster.Instance.LoadGameData() and then checks the knight's StrDisplayName and UnitType, then the pack's gem cost, PackCounts and SpecialInfo.UnitMetaId. Only at the very end does it assert that GameWorld.Errors is empty. xUnit stops at the first failed assert. So if loading logs an error, say a missing or misnamed entry, the test usually fails earlier, on an equality check that is only a symptom, and the real error list is never reported.

I'll move the Assert.Empty(GameWorld.Errors) to straight after LoadGameData(), before any lookup through DataLibrary.Instance. No check is added or removed; only the order changes. The trade-off is that errors raised later by the lookups themselves would no longer be caught. GetUnitMeta probably only reads from data that is already loaded, but that still needs a look. The newer UI tests clear or check Errors at their own points, so nothing else has to move.